Withholding documents (retenciones) that come from a CIEC download get no manager today: the procedencia factory returns null for them, so they are never processed or reported. They should be handled the same way as the other downloaded-XML sources.

Right now `TipoProcedenciaFactory.select` sends ConsultaDescargaXMLxRFCxCIEC, LISTADO_SAT and DescargaWSSATCS to `TipoOrigenFactory`. It handles LISTADO_LOCAL separately, and the doc comment also puts Metadatos on the TipoOrigenFactory path. Any other value returns null. A withholding that came from a CIEC download carries TipoProcedencia.Retenciones, which is probably set by `WSProcesarService.procesar`. That value hits no case, so the caller gets a null manager. Retenciones is downloaded XML, just like the CIEC case, so it belongs in the same fall-through group. I don't want a separate branch or a dedicated manager here, because dispatch by origin already happens inside TipoOrigenFactory. I will also update the summary comment so it lists Retenciones and says where the value is assigned.

I still need to check that TipoOrigenFactory picks a suitable manager for withholdings and does not itself return null. The other pieces, such as the withheld-taxes table and its repository, come along with this work. A test should assert that `select` with Retenciones returns the same kind of manager that TipoOrigenFactory yields for the same parameters, and that unknown values still return null.